Nothing in the tests checks that, while the player waits to draw, the opponent keeps swapping its legs. The shapes are meant to come from a shuffled bag, so no legs should last more than two draws. A regression could freeze or skip them unnoticed.

As I understand it, once `Start` runs on a two-level main scene, the opponent draws leg shapes from a shuffled bag while the race has not begun. Each draw replaces the `Arm` under `gm.opponent`. Draws are at most 1.25 s apart. The bag rules out the same shape three times in a row. No test checks this, so I'm adding one to the existing test class rather than touching game code.

I step the engine 900 times without the player drawing. Each step I compare the current `Arm` by reference and track the longest run of unchanged steps. First I assert `raceIsStarted` is still false, so I'm measuring the waiting phase. Then I assert the longest run is between 1 and 160 steps. The lower bound proves only that the same arm, or none, is seen to persist at least once. The upper bound catches legs that stop changing or repeat too long. 160 is my margin over two draws; I still need to check it against the engine's step length.